In the sign-in refusal handling of the mail transport, the boolean that marks a 4xx status is named `said_no`. That name suggests the opposite of what it means and hides the temporary-versus-final distinction. It should read clearly as "temporary" so the outcome mapping is obvious to readers. Behaviour must not change.

When the server refuses authentication, this catch block casts `refused.StatusCode` to an int and sets a flag when it is below 500. It then uses that flag twice: once to pick `NotSentTryAgain` over `SignInRefused`, and once to pick the "sign-in-not-now" hint over the Gmail "app-password-needed" or generic "sign-in-refused" hint. The comment above already explains that 4xx is temporary and 5xx is final. The flag is called `said_no`, though, and that reads as if the server gave a hard refusal, which is the 5xx case, not the 4xx one. Someone skimming could easily flip the ternaries by mistake.

I'm renaming the local to `temporary` so it matches the comment's wording. Inverting the flag to something like `final` would also work, but it means swapping both ternary branches, and that's riskier for no real gain. This is a pure local rename, so nothing outside the method is affected. The `< 500` comparison, the message text and the outcomes stay exactly the same. If existing tests already check that 454 maps to NotSentTryAgain and 535 maps to SignInRefused, they should keep passing unchanged.